The icons for the start and close module connection buttons are looked up through GaNResources, the part's text-key resource class. That class should only hold the MultiLanguageString keys, and the two icons need to come from the project's standard resources. Both buttons must keep showing the same manual-control and auto-control icons at 16×16.

Right now the parametrization control builds the bitmaps for buttonStartModuleConnection and buttonCloseModuleConnection from GaNResources.ICO_TEC_ManControl and GaNResources.ICO_TEC_AutoControl. It wraps each icon in a new System.Drawing.Icon at 16×16 and calls ToBitmap. GaNResources is documented as the holder of the part's texts and icons, and it has these two icon properties, read through ResourceManager.GetObject. I want to strip the icons out of GaNResources so it holds only string keys, and fix its summary comment to match. That means this control has to read the icons from Properties.Resources instead. Once I delete the GaNResources icon properties, these two call sites are probably the only ones that break, but I should search the project for any other references.

I'll keep the icon names the same and change only the class that supplies them. Everything around the calls stays as it is: the Icon(…, 16, 16) wrapping, ToBitmap, and the InitializeButton arguments. Properties.Resources needs entries named ICO_TEC_ManControl and ICO_TEC_AutoControl whose type is System.Drawing.Icon, or the Icon constructor overload won't compile. I still need to check that both .resx entries exist there. A test should confirm that both buttons get a non-null 16×16 image and that the control initializes without a missing-resource exception.